When a client receives a fighter's standing snapshot that was taken before that fighter died, it still starts the snapshot's actions and launches its entities on the dead body. A dead fighter should ignore a stale standing snapshot and begin no actions or entities from it. Ragdoll snapshots must keep working.

Today, when a snapshot arrives and is either Standing or Ragdoll, the method applies the actions first. It then applies facing, aim and body positions if the snapshot is standing, and applies entities in both cases. Nothing checks isDead. A standing snapshot that reaches the client after the fighter has died locally therefore restarts an action and launches entities. Those entities may have been gone on the host for some time. I will compute a local standing flag that is true only for a Standing snapshot while the fighter is not dead. That flag will gate the actions block, the facing/body block and the entities block in place of snapshot.Standing. Ragdoll snapshots keep applying actions and entities as before, so the dead body still follows the host's ragdoll.

The early return at the top of the method stays as it is. I don't want to drop the snapshot outright, because the Ragdoll path still needs it. One edge case: entity events that were routed before their entity's snapshot. SyncedEntityManager now queues those events and replays them after Apply, so events whose entity is skipped here simply wait. A test should send a pre-death standing snapshot to a dead fighter and check that no action starts and no entity launches. It should also check that a ragdoll snapshot still applies actions and entities.